Merging two catalogue entries (two items, or two customers) loses data. In linked tables such as the customer price list, if even one row of the merged code clashes with a row the target already has, none of the merged code's rows move. All of them are then deleted. So a customer's price for an item the target has no price for simply disappears. The merge should keep the target's own rows where they clash, and move every other row to the target code. Only rows the target already has should be dropped.

After the codes are renamed, the merge branch (bGop) walks every table except SoCai that has the code column s. It runs a blanket DELETE of the rows still carrying sCu. The idea is that only rows the update could not move are left. But the earlier rename is a set-based update per table. When a single row would clash with a key the target already holds, the whole statement fails and every row of that table keeps the old code. The blanket delete then wipes rows that would have moved cleanly. That is exactly the DM_KhachHang_DonGia loss: one shared item sinks the customer's whole price list.

I will handle each leftover table row by row. I select the rows with sCu and build a WHERE clause that matches the row on every column, with IS NULL for nulls. The parameters start with sMoi as @p0, then the row's values. I try to update that one row to sMoi, and on an exception I delete it. I match on all columns rather than finding each table's primary key through INFORMATION_SCHEMA, because the tables vary. The database's own rejection is the truest clash test, and a full-column match pins the row without knowing the key. Exact duplicate rows match together, which is fine either way.

Some things still need a look. ExcuteSQL_ThamSo must actually throw on a key violation rather than swallow it. Columns of types that cannot be compared with = would break both statements. A failed statement could also upset an open transaction, if there is one. Tests should pin both cases. For an item merge, a second customer's price moves to the target while the clashing customer keeps the target's price. For a customer merge, the target's own price for a shared item stands and the merged customer's price for another item moves over.